The mobile installer's attachment list for an assembly order no longer fits the journal items. Their attachment type is now stored as a plain nullable number, and the attachment-type enum has been merged into one shared enum. The list should still hand the app every attachment except the desktop-only kinds, with untyped items reported as "no type given", and EF must still translate the query.

Right now the mapping from MontJournBase64Items to DtoMobilerMonteurAnhang and the filter in the query both treat Art as an AnhangArt value. They compare it directly with AnhangArt.Openable and AnhangArt.Normal, and map null to AnhangArt.Random. Art is now a nullable numeric column, so those comparisons and that conditional no longer type-check. The shared enum keeps the old caller names as aliases: Random and Default both equal KeineAngabe, and the signature names map onto the Unterschrift members. It also gives Normal and Openable the explicit values 9 and 10. That means I only need casts. In the projection, a non-null Art becomes (AnhangArt)i.Art. In the Where clause, I compare against (int)AnhangArt.Openable and (int)AnhangArt.Normal so EF can still translate it to SQL.

The sibling service that deletes signature items needs the same int casts, and any other code reading Art probably does too. A test should check three things. Items of type 9 and 10 are excluded. An item with a null Art is probably still returned, because EF Core emulates C#'s null comparison semantics, and it is mapped to KeineAngabe. Signature items come back with the canonical UnterschriftKunde and UnterschriftMonteur values.